The PIN-change call in the mobile view model converts its F# railway result into an OperationResult by hand. It uses inline pattern matching, a cast, and LINQ to flatten the error messages. Other services probably already do this conversion in one shared place. This method should use that shared path so results and error messages are mapped the same way everywhere.

Today attemptUpdatePassword awaits changePin through FSharpAsync.StartAsTask. It then checks whether the result is Result<JalverenMobileSettingsFlat, DomainMessage>.Ok. On success it builds an OperationResult with the value, an empty message array and OperationStatus.OK. On failure it casts to Bad, turns each DomainMessage into a string with ToString and LINQ, and returns OperationStatus.Fail with a null value. This duplicates logic that I expect JalverenServicesUtil.getROPOperationResult already provides for the other service calls. I'm reusing that helper rather than writing a local generic converter, so there is a single place that decides how messages are formatted and which status is returned.

Once the conversion is gone, nothing here uses System.Linq, so that using can go. I still need to check that getROPOperationResult returns OperationResult<T>, infers T from the awaited result, and turns messages into strings the same way ToString did. If it formats them differently, the UI text changes. A test should pin down both outcomes: Ok gives OK status with the settings, and Bad gives Fail status with the expected message strings.